The customer model's property types have changed: CreateDate is now a nullable date, KOL is no longer text, SchemeId is now text, CustomerId is numeric, and the show-volume flag has a new casing. The customer add/update code in this DAL still treats these fields the old way and no longer matches the model. Bring it in line so customers are saved as before: creation date, KOL, price scheme defaults and the show-volume flag should all behave as they did.

Right now this code checks CreateDate and KOL with string.IsNullOrWhiteSpace, copies them straight into the local createDate and kol strings, then nulls them on the model. It treats SchemeId as a number: it is "missing" when null or 0 at the company-defaults step and when null or at most 0 before falling back to the company's default SupportInfo scheme. It also writes customerModel.ISSHOWVLOUNM. None of this fits the reshaped model, so each spot has to follow the new types.

For CreateDate I test for null and format the value as "yyyy-MM-dd". The local string used to hold whatever text the caller sent, so this fixes a date-only form, and a test should pin that a time part is dropped. KOL gets a null test and ToString(). For SchemeId I treat blank or "0" as missing in both places. The old numeric test also caught negative values, and a string compare does not, so I want a test that makes that behaviour clear. The default scheme comes from supportInfoModel.Id, which is nullable, so I convert it with ?.ToString(). The flag on customerModel becomes IsSHOWVLOUNM, while queryModel keeps reading ISSHOWVLOUNM.

The same edits are already in the sibling DAL files: the referrer updates that now compare CustomerId numerically, the WeChat login paths that convert the token's CustomerId with Convert.ToInt64, and the scheme-update guard. I still need to confirm that queryModel.SchemeId and the company cache's SchemeId are strings now.